The UTM parsing routine is hard to read because its local variables carry a "p" prefix (pEasting, pNorthing, pZone, pZoneData and so on). That prefix usually marks a parameter or private field, so readers keep looking for a field that isn't there. The names also blur what each value holds: the zone number and the combined zone string are easy to mix up. I'd like the locals renamed to plain, descriptive names so the method reads clearly. Parsing results, exceptions and messages must stay exactly the same.

The parse method sets up a handful of locals before it walks the tokens of the cleaned-up input. Two Distance values start at zero meters. There is an int for the zone number and a string for the zone letter. Another string holds the letter and number joined together. Three flags track whether the zone letter, the zone and the easting have been seen. Every one of them is named with a leading "p". In this method they are all plain locals, so the prefix suggests parameter or field semantics that don't exist. pZone is also ambiguous next to pZoneData: one is the numeric zone, the other is the string that actually goes to the UtmPosition constructor.

My plan is a pure rename. pEasting and pNorthing become easting and northing, and pEastingFound becomes eastingFound. pZone becomes zoneNumber, which makes clear it holds the integer parsed from strZone. pZoneData becomes zone, because it is the value handed over as the zone. pZoneLetter and pZoneLetterFound become zoneLetter and zoneLetterFound, and pZoneFound becomes zoneFound. I'm leaving x, strZone, strX and currentDatumIsEasting alone. They don't use the prefix, and touching them would widen the change for no gain.

I'm not restructuring the parsing itself, and I'm not pulling the zone handling into helpers, even though the switch with its regions suggests it could be split up. Keeping this to identifiers only makes it trivially reviewable and keeps the behavior provably unchanged. Those changes stay the same: the duplicate-zone and duplicate-letter checks, the "No zone number could be extracted" exception, the easting/northing decision logic, and the order in which the zone string is built from letter and number. Whether that ordering matches what the constructor expects is a separate question that still needs a look.

The main risk is a name collision. Names like zone and easting are generic enough that I need to check the rest of the method, including the cleanup section and the catch block, for an existing local or a shadowed member with the same name. In C#, a local with the same name as a variable in an enclosing or nested scope is a compile error. A same-named field would be silently shadowed instead. Because this is a single-file rename, every use has to be caught, and the compiler will flag any missed reference to a removed name.

No other file should need changes, since these are method locals. Tests should pin down that parsing is unaffected. A string with a zone, an easting and a northing should yield the same UtmPosition as before. Supplying zone information twice should still throw the same ArgumentException. A zone with no digits should still raise the "No zone number" message, and a second letter should still be rejected.